The heat rates between a thermal submodel and a fluid submodel are gathered from the ties on the fluid submodel's lumps. Those ties are probably now exposed on each lump as one flat sequence, and the extra flattening step no longer fits. Both directions, thermal-to-fluid and fluid-to-thermal, should still report the same heat rates and signs.

Today both branches collect the ties the same way. They take the fluid submodel's lumps from DatasetTopology.GetSubmodelLumps, flatten lump.Ties with SelectMany, and then flatten once more with SelectMany(t => t). That second step treats each element of Ties as a nested collection. I infer that the lump's Ties now yields individual ties, so the second flatten no longer matches the element type. The fix is to drop it in both places and pass the single flattened sequence straight into GetHeatBetweenNodesAndLumps. I am not adding a helper here, because the two call sites differ only in which submodel supplies the lumps. The negation in the fluid-to-thermal path is untouched.

Other callers that iterate lump.Ties probably need the same single-level treatment, and I should search for them. A lump with no ties should still contribute nothing. Tests should check that the per-node heat rates match for both directions, with the fluid-to-thermal result keeping its sign convention.